Two time-handling spots use a local called `datearg1` for the current UTC time: the timesync reply and `SendSystemTime`. The name says nothing about what the value is, which makes the epoch arithmetic next to it harder to read and check. I'd like these locals to have a clear, descriptive name, with no change in behaviour.

In the timesync handling, when `timesync.Tc1` is 0 the code captures `DateTime.UtcNow` into `datearg1`. It then subtracts the ticks of the 1970 UTC epoch and multiplies by 100 to get nanoseconds for the reply. `SendSystemTime` captures the same value under the same name, subtracts the epoch to get a `TimeSpan`, and divides its ticks by 10 to get microseconds. Nothing is wrong with the arithmetic. The problem is that `datearg1` hides what the value is, and the comments already have to explain that it is UTC. Renaming it to `utcNow` in both places states this directly and matches `DateTime.UtcNow`, so the epoch subtraction reads cleanly.

Both variables are method-local, so only their own uses need to change and nothing outside these methods depends on the name. The result is the same in both places: the `Tc1 == 0` condition, the nanosecond scaling in the timesync reply and the microsecond conversion in `SendSystemTime` all stay as they are. Existing behaviour checks are enough. A test that is worth keeping would pin that the timesync reply carries nanoseconds since 1970 and that `SendSystemTime` sends microseconds since 1970.